The dashboard steering wheel loses its tilt while driving. A wheel modelled with a pitch, such as one angled 20 degrees toward the driver, ends up flat as steering is applied. Only the yaw should follow steering. The wheel's own pitch and roll should stay as they are.

In the steerWheel branch, the code builds its target with Quaternion.Euler and passes steerWheel.localRotation.x and .z as the pitch and roll. Those are quaternion components, small values between -1 and 1, not angles in degrees. A wheel rotated 20 degrees about X has an x component of about 0.17, so the target pitch becomes roughly 0.17 degrees. The Slerp then eases the wheel toward flat every frame. The fix is to read localRotation.eulerAngles.x and .z, which keeps the current pitch and roll and only drives the yaw to steerAngle * steerInput * coefficientSteerWheel. I also update the comment so it says pitch and roll are kept.

Euler decomposition can wrap angles (20 vs 380) or flip near gimbal lock. For a modest tilt with a pure yaw this should probably be stable, but large pitches may still need a look. The dashboard test should set the wheel to Euler(20, 0, 0). It should then assert that pitch stays near 20 degrees, alongside the existing check that yaw is near 60 degrees.